On Mono, typing into the combo while its pop-up is open sends the keys to the drop-down, which is set not to take focus when it opens, instead of to the text box. Typing "ap" should keep filtering the list to Apple and Apricot with the pop-up still showing. The combo test should prove this through real keyboard handling, not by delivering messages straight to the control.

The test helpers already have Type, which presumably hands key messages directly to the control. That skips what matters here. On Mono a shown drop-down grabs the keyboard, so a test that calls WndProc directly never sees keys being stolen and never gets WM_CHAR made from WM_KEYDOWN. The real fix belongs in the drop-down's OnOpened: when FocusOnOpen is false and Mono.Runtime is present, clear ToolStrip's non-public KeyboardActive property through reflection, so keys stay with the focused control. To check this I need a helper that focuses the control and then posts WM_KEYDOWN and WM_KEYUP through XplatUI's PostMessage to FocusedControl.Handle. That way Mono's own loop routes them and translates them into characters.

Posting only works while a loop is running. So I run Application.Run on an ApplicationContext and drive it with a Forms timer at a 30 ms interval. Each tick sends one character, upper-cased to act as the virtual key, with an lparam of 1. After the last character the next tick disposes the timer and calls ExitThread, and I pump once more afterwards. Msg is internal, so I get its type and PostMessage by reflection. Letters and digits are fine as key codes; other characters would not map. The combo test should switch to TypeInLoop and assert the pop-up stays visible and the list is filtered to Apple and Apricot.